FEMM profile output files are read by two separate parsers. One sits on FemmLuaBuilder and is used by the pancake and C-yoke result parsing. The other sits in FringeProfileBuilder. Maintaining two readers of the same whitespace-separated position/B format invites drift in how odd lines or read failures are handled. All FEMM profile reading should go through one parser so that results behave the same everywhere.

Right now the C-yoke ParseSimulationResults reads the gap file, the full profile, and each PlotCYoke_ term file through FemmLuaBuilder.ParseProfile. That function returns an empty list for a missing file. It takes lines with at least two whitespace-separated numbers as (position, B) and skips everything else. FringeProfileBuilder has its own ParseBProfile for the same format, but it is Private. It also differs in one way: the read sits in a Try, so a read error keeps whatever was parsed so far, and a missing file ends up as an empty list. Rather than keep both, I'll make ParseBProfile Friend and point every caller at it. That covers the pancake parser, including its Section helper, and this C-yoke file. Then ParseProfile can go. I keep FringeProfileBuilder's version and not FemmLuaBuilder's because it already handles read failures more gently, and the callers only need a list back.

The behaviour around the checks has to stay the same. A missing gap file must still give a count of zero, so the "missing or short" error still fires when the count is under 10. A missing term file must still hit Continue For. I should search for any other callers of ParseProfile before removing it. A test should cover three cases: a missing file, a file mixing header lines with numeric rows, and rows with more than two columns. It should check that the list, its count, and the positions and B values of the parsed rows are right.